The MPC module's EAP method accessors name the enum through the full `Core.Enums.EapMethod` path. The project's enum types are being reorganised, and that path may no longer resolve. Both accessors should keep the same behaviour and signatures, just without depending on where the enum lives.

`GetEapMethod` sends a `GetWifiEapMethodMessage` and casts the response's `MethodType` to `Core.Enums.EapMethod`. `SetWiFiEapMethod` takes that enum, casts it through byte to `WifiEapMethod`, and sends a `SetWifiEapMethodMessage`. Enums are moving around: the extensions file now imports `Valtabex.Message.Enums` instead of `Valtabex.Core.Enums`. So `EapMethod` probably no longer sits in `Core.Enums`, or at least should not be tied to that path here. I'll use the bare name `EapMethod` in the return type, the parameter and the cast, and let the file's using directives resolve it. I still need to check those usings import whichever namespace now holds the type. I also need to confirm the short name isn't ambiguous with a same-named type elsewhere.

The byte casts are untouched, so the underlying values must stay the same in the enum's new home. A test should read back a value written with `SetWiFiEapMethod` and check that `GetEapMethod` returns the same member. Other callers that spell out `Core.Enums.EapMethod` probably need the same fix.